The service wrapper methods in the KSoCovacBD namespace are padded with throwaway temporaries. Casting an input to object[] into a local only to pass it straight on, and a second result variable in the ApplyUpdates retry path, make the methods longer than they need to be. The retry blocks especially are hard to compare with their first attempts. I want these methods tightened so each remote call reads directly from its inputs, with no change in behaviour. Return values, out parameters, the DBNull substitution, retry handling and the order in which g_data_in is stored must all stay exactly as they are.

Today most wrappers around `com` follow the same pattern. They cast the incoming object to object[] into a local such as `pDataXX` or `pArrProgramaX`, declare an out local, make the call, and copy the out value back. That covers ProgramLogin, BuscarPathProgramaArreglo and both attempts in EjecutarSQL, while GenerarRMT and AsignaEmpresa only cast into `pDataXX` and make the call. In the ApplyUpdates retry branch, after `InicializaServer()`, a separate `data1` holds the result of `AS_ApplyUpdates`, gets checked for null and is returned. None of these cast locals is read more than once. They are only noise, and in the catch blocks they repeat names from the try block, which makes the two attempts harder to line up.

I'll inline the casts as call arguments and drop the single-use locals. Where a method only returns the call's result, as in GenerarRMT, I'll return it directly. I'm not introducing a shared cast helper even though the cast repeats. The cast is one expression, and a helper would hide which argument is being converted without removing any real duplication. I'm keeping the `pDataOUTX`/`pDataOUT` out locals. The callee's out parameter is object[], while the wrapper exposes a differently typed parameter, so the copy-back is still required. In ApplyUpdates I'll reuse `data` instead of `data1`. That assumes `data` is an object declared in the enclosing method scope and visible inside the catch, which I still need to confirm. If it isn't, the retry branch won't compile.

I need to check ordering and exceptions. The cast now runs while the arguments are evaluated, which still happens before the remote call. A non-array input therefore still throws InvalidCastException before anything is sent, as before. In ProgramLogin, `g_data_in = p_data_in` stays ahead of the call, as its comment requires, so the data is kept even when the login fails. The EjecutarSQL retry still recasts `pDataIN` and resends the same input after `InicializaServer()`. The null check in ApplyUpdates still maps a null result to `DBNull.Value`.

Tests should pin down that behaviour is unchanged. A null from `AS_ApplyUpdates` on the retry path yields `DBNull.Value`, and a non-null value is returned as is. `g_data_in` is populated even when `ProgramLogin` throws. Out values from `BuscarPathProgramaArreglo` and `EjecutarSQL` reach the caller on both the first and the retry attempt. A non-array argument still fails with a cast exception before any remote call is made.